The admin Overview section loads the server overview but displays none of it. An admin who opens it sees no figures, no error and no loading indicator. The section should show a heading and a short description, plus a Refresh button that is disabled while a load is running. It should show any load error. It should show a "Loading…" note only until the first load succeeds. After that it should show account and connection counts, sign-up figures, capacity limits, and the server's main settings (registration state, creation policies, discovery, ordering, admin confirmation time, version). Admins need this at-a-glance view to run the server.

The section is a plain class deriving from ComponentBase. It has an OnInitialized-style load that fills `_overview` and `_error` and clears `_loading` in a `finally`. It has no render logic of its own, so the inherited BuildRenderTree emits nothing. The data arrives and is simply never drawn. The Settings section is in the same position and gets the same treatment, so the two should follow one pattern: a hand-written BuildRenderTree override that uses RenderTreeBuilder directly.

I write the override by hand instead of moving to a .razor file, because the class is already a code-only component and the Settings section is being done the same way. The Refresh button's onclick needs EventCallback.Factory.Create with MouseEventArgs, so I pull in Microsoft.AspNetCore.Components.Web. The sequence numbers in this override begin at 29, which is unusual. What matters is that each call site keeps a fixed number, so diffing stays stable across renders. Static fragments such as the heading and section titles go in as markup content, so they are one frame each.

The state branches need care. The header and Refresh button always render, and the button's disabled attribute follows `_loading`. If `_error` is set, an error paragraph follows. If `_overview` is still null, I stop there and add the "Loading…" note only while `_loading` is true. A failed first load therefore shows just the error and not a permanent loading line. If a later refresh fails, the error shows above the last good figures, which is better than blanking them. The Settings section words its check differently: it shows the loading note when there is no error. It is worth confirming that both behave the same way in practice.

Once an overview exists, the stats go into a responsive CSS grid with nine tiles: active, online, open connections, admins, sign-ups today and for the last seven days, suspended, disabled, and deleted. These use a `Stat` helper, and the two capacity lines use a `Cap` helper that receives the current count, the limit, and whether the limit is pinned (`PinnedMaxAccounts` / `PinnedMaxPerDay` not null). I should check that those helpers exist with matching signatures and return something AddContent accepts, probably a RenderFragment. The server block is a small tuple array of label and value rows. Registration has three states: "Closed" when `Open` is false, "Open" when `Status.IsOpen`, and otherwise "Open, but a limit is reached". Creation policies map `CreationPolicy.Everyone` to "Anyone" and everything else to "Admins only". Discovery mode and ordering render through ToString. The reauth value gets a " min" suffix.

Inside the loop every row reuses the same sequence numbers. That is normal for loops, and since the set and order of rows are fixed, no keys are needed. The Refresh callback binds `LoadAsync` directly. That should be fine if LoadAsync takes no arguments and returns a Task. Clicking it while a load is in flight is already prevented by the disabled attribute.

A bUnit-style test should cover four cases. First, with the load pending, the button is disabled and "Loading…" appears. Second, with a failed first load, only the header and the error render, with no loading note and no grid. Third, with a successful load, the nine stat labels, both capacity lines, and the registration wording for each of its three states all appear. Fourth, a failed refresh keeps the earlier figures visible beneath the error.